Career post-season confirmation is being reworked, and the UI flow code is falling out of step with it. The confirmation screen now needs to be told which variant to present. When series are still available to race, or in a demo build, the player should keep seeing the plain confirmation as before. The flow file should also stop importing namespaces it no longer uses, so that it builds cleanly alongside the reworked career screens.

In the post-season branch, the flow builds a Career_PostSeasonConfirmHandler with only HA_PRESENT when career_progress_pre.AreSeriesAvailableToRace() or Policy.IsDemoBuild() holds. The comment there says this is the plain confirmation, and the other case gets a variant that also offers adding a series. The handler's constructor is gaining a second, boolean argument, so this call no longer matches. My reading is that the flag picks between those variants, and here it should be false, but I still need to confirm against the handler what the flag means. I am passing the literal at this call site rather than giving the parameter a default, because each caller should state its intent. I also need to find any other callers of that constructor and update them the same way.

The using directives for Career_Agent.Spawnables and GameState.Ext look unused now, since the agent and career screens are being rebuilt. I will drop them and check that nothing else in this file resolves through them. A test should pin down that, with series available or in a demo build, the screen opens in the plain confirmation variant.